Several doc comments on the template 32 helper classes (ModelTypes, GarmentAspectIds, TimeConstants, UserDefinedValues) say the values are "declared nowhere". This aside adds nothing a reader can act on, and it may no longer hold if these classes are now where the values are declared. The summaries should describe only what each class holds and how its numbers were chosen, without that remark.

Three of the four summaries now carry a parenthetical that combines two things. One is the phrase "declared nowhere". The other is the real explanation of where the numbers come from. For the size models and garment aspects, the tree gives them no numbers, so they run 1 to 6 and 1 to 9 in order of use. For TimeConstants, the rounding is the number its name carries. For UserDefinedValues, the comment says how enum-cast values, number-named values, a shape's calculation type and the rest are set. The "declared nowhere" part reads as a side remark. It sits oddly on classes that now are the declaration. So I keep the substance and drop only that phrase, and tidy the punctuation where it joined the explanation. In TimeConstants the colon becomes nothing, and in UserDefinedValues the parenthetical vanishes, leaving "The values of the template 32:". I also reflow the lines so the wrapping stays even.

I don't rewrite the explanations more broadly, because their content is still accurate and other code may rely on the numbering they describe. The numbering rules themselves stay exactly the same: 1 to 6, 1 to 9, distinct values. Other files probably carry the same phrasing and need the same edit, so I should search for "declared nowhere" across the project. Nothing behavioural changes, so no test is needed beyond a build to confirm the comments still compile cleanly.